Several UI tests switch the main form into another host lens (Excel or VB6) to check something, then must always return it to Access even if the assertion fails. Each one repeats the same try/finally boilerplate. I want a single shared way to do this so tests stay short and can't forget to restore the lens.

Today each test that checks a demo under another lens writes its own try block. It calls app.On(() => app.Form.SetLens(...)), asserts, and then in a finally block calls app.On(() => app.Form.SetLens(Lens.Access)). That reset matters because the tests share one app, and a form left in Excel or VB6 would probably break the tests that follow. The pattern is copied in at least four places, so it's easy to get one wrong. I'll add a helper on the test app, InLens(Lens, Action), that sets the lens on the UI thread through On, runs the check, and restores Access in finally. It needs a using for LiteView2Showcase.UI to reach Lens.

The check itself stays a plain Action. It still wraps its own UI access in On, and it can switch lenses again inside, as the drill test does when it goes from Excel to VB6. The finally still lands on Access in that case. Each call site shrinks to one line, or to a lambda block. The tests themselves pin this down: the drill test's assertion after InLens, that there is no RecordNav and no SheetGrid, confirms the Access lens is back.